The test project puts its opening braces at the end of the line, after namespaces, classes, methods, properties, ifs, fors, foreachs and usings. The rest of the solution probably puts them on a line of their own, so the tests read differently from the code they test. I want the test files, starting with the shared game fixture and the minigame test classes, brought into that brace style. Behaviour must not change at all: the same engine thread, the same frame stepping, the same pad input and the same collection order.

GameFixture is the one Engine that all the tests share. It runs every piece of work on its own thread, fed by a blocking collection, because MonoGame's GL context and SDL window belong to the thread that created them. Do, Get, Frames, Advance, Press, Stack, Top, PastIntro, Load and Open all pass through that thread or read from it. StartUpFirst orders the start-up collection ahead of the others. The logic is fine. The problem is layout: every block opens its brace at the end of the line, K&R style, and that probably does not match the Allman style used in the game code this project tests.

I am only changing layout. Each opening brace of a namespace, class, property, method, if, for, foreach and using moves to a line of its own, at the indent of its owner. I am deliberately leaving the lambda bodies passed to Do and work.Add with their braces inline, for example "Do(() => {" and "work.Add(() => {". Splitting those makes the calls harder to read, and keeping them inline is a common habit even in Allman code. Single-line bodies stay as they are, such as the one-line getter on Shared and the try/catch/finally inside the queued action. The same goes for brace-less statements, like the rethrow under "if (error != null)" and the loops in Field, PastIntro and Open. Adding braces to those would be a separate style decision, and I do not want to mix it in.

A hand edit like this can go wrong in a few places. The Do method nests an if, a using and a lambda, and the closing braces must still pair up with the right openers. Advance has a for loop with an if inside a lambda, and the same applies there. The assembly attributes above the namespace stay untouched, and so does the "game::" extern alias used in Hold and Release. The doc comments must stay attached to the members they describe, so each brace goes after the signature line and never between a comment and its member. Nothing inside a comment changes.

The same reformatting applies to the test classes that use the fixture: the Poodamonium tests, the Wastefall helper class and its tests, the Carnundrum tests and the other test files. Their helpers get the same treatment, including Step, RunUntil, Tap, PlayAs, Start, FromLobby, ToPlaying, KnockOutComputers, Continue and ToQuestions, with their lambdas left inline as well. If the repository has an editorconfig or formatter settings, they probably need a look so the style holds from now on. I will not assume any exist.

There is nothing new for a test to pin down, since behaviour should not change. The check is that the test project still builds and that the whole suite passes as before, with the start-up collection still running first. Collection order depends on display names containing "StartUp", and that string is unchanged. Running the suite under the same headless setup as before will catch a misplaced brace that compiles but changes which statements sit inside a loop or using. The places most at risk are the flow in Advance that decides when to draw, and the wait inside Do's using block.

I will also diff with whitespace ignored before finishing. After the brace moves, the only differences left should be line breaks. Any change to a token means something slipped.